Block movement and the in-grid check use hard-coded numbers instead of the grid's own dimensions. Each move step is fixed at 2 units, and `IsInGrid` uses a fixed top edge of 7.13 rather than the grid's maximum Y. If the grid spacing or height changes, blocks move by the wrong amount or are judged inside or outside the grid wrongly. Movement and the in-grid check should follow the configured grid settings, so that resizing the grid does not mean hunting down numbers in this logic.

Right now the movement switch moves a block by `2.0f` on every axis. For up and down moves near the mirror line, it moves by `GridMirrorLineSize + 2.0f`. So the cell spacing appears six times as a bare literal, in the up, down, left and right cases and in both mirror-line jumps. `IsInGrid` compares x against `GridMaxX`/`GridMinX` and y against `GridMinY`, each with a 0.5 margin. For the upper y bound, though, it uses `7.13f + 0.5f`. That bound is the odd one out. It probably came from a value that `GridMaxY` was meant to hold, and it goes stale as soon as the grid height changes.

I want one grid step value, `GridStepSize`, used everywhere the step is applied. The mirror-line jump stays as the line size plus one step. I also want `IsInGrid` to use `GridMaxY` in the same way the other three sides use their limits. I need to check that `GridStepSize` is defined with the current spacing of 2, so that behaviour does not change today. I also need to confirm that `GridMaxY` holds the intended top edge, since swapping out 7.13 moves that boundary if the two differ.

The mirror-line detection ranges (`-1.5f` to `0`, and `0` to `1.5f`) and the `0.5f` guards around `GridMinX`/`GridMaxX` are separate tolerances, and I'm keeping them as they are. They do still assume a particular geometry, so they are worth a later look if the step size changes. A test should check that each direction moves a block by exactly the step. It should also check that crossing the mirror line moves it by the line size plus the step. Finally, `IsInGrid` should return true at `GridMaxY + 0.5` and false just above it.